The SMS manager's API wrapper methods have small code smells that make them harder to read and produce compiler warnings. The proxy check tests `proxy.UseProxy` twice in the same condition. The reader that wraps the API response is named as if it were the request, which misleads anyone reading it. The empty catch blocks declare an exception variable they never use. This is a cleanup with no change in behavior: the same proxy handling, response reading and error swallowing, but with clearer names and no unused-variable warnings.

Right now each API method in this class builds a `WebProxy`. It checks `proxy.UseProxy && proxy.UseProxy`, which is just the same flag twice. It wraps `request.GetResponse().GetResponseStream()` in a `StreamReader` called `myRequest`, reads it to the end, and trims the result. For the sender list it parses that text as XML into a `DataSet`; `AddSender` returns the text directly. Every failure goes into `catch (Exception ex) { }`, where `ex` is never used, so the compiler warns about an unused variable.

I'll cut the condition down to a single `proxy.UseProxy`. A second `&&` of the same boolean adds nothing, and it reads like a half-finished check on some other setting. I'll rename the reader to `myResponse`, since it reads the response and not the request. I'll change the catches to `catch (Exception)`. That keeps the same catch-all behavior and drops the warning. I'm deliberately not changing the empty catch blocks into logging or rethrowing, because that would change what callers see, and this task is only cleanup.

The same patterns appear in a sibling file, so I'll apply the same edits there. That file also sets `msg = string.Empty` just before the `using` block; it is immediately overwritten by `ReadToEnd` or the method exits early through the catch. Whether dropping it is harmless depends on how `msg` is initialized earlier in that method, so I still need to check that. A test should confirm that results are unchanged. With `UseProxy` false, no proxy is assigned. With it true and the server and port set, `request.Proxy` is set. Response text is returned trimmed, and a failing request still returns the default `msg` or `Senders` without throwing.